The stock item screen does not persist anything. A user can create a new item, enter a name and part number and save, but no row ever appears in the company database's stock item table. Saving should store the item so it can be used elsewhere.

Right now the form's Save has an empty body and returns nothing useful. CreateNew is also empty, so stockItem is never set to a fresh entity. Underneath there are more gaps. StockItemView hands Nothing to its base constructor for the table and key, so it is not tied to tblStockItem. CreateStockItem returns Nothing. On the entity, Save and GetView are empty too. The whole path is stubbed out, so fixing only the form would not be enough.

I'll have CreateNew get a new item from a StockItemView. Save will copy the name, part number, description and remarks text boxes onto that item, then call its Save and record PrimaryKey in LastSavedRecordID. The entity's Save hands itself to the view through UpdateBaseView. GetView creates the view lazily, and the view's constructors pass "tblStockItem" and "ID" to the base. I'm reusing the existing view and entity layering rather than writing SQL in the form, which keeps it consistent with the other screens. Save returns True for now and has no validation. Whether an error from the base view's update reaches the user still needs a look.

A test should open the screen through the masters factory, start a new record, fill in the name and part number, save, and assert that exactly one matching row exists in the stock item table.